In the mock clinical system, storing an attachment fails when no file is supplied, as happens when only a reading or a coding is recorded: it assumes at least one file is present. Also, attachments stored this way do not appear when a patient's attachments are listed afterwards. Storing should work with or without a file, and every stored item should show up in the listing with its details.

Right now the store path builds a mock patient_attachment whose data is attachments[0]. With a null or empty attachments collection, that indexing throws, so a reading-only or coding-only save never succeeds. I'll take attachments?.FirstOrDefault() instead. The data stays null in that case, and the existing rule of keeping only the first element still holds. Each patient's list lives in _attachmentLists and is created lazily on the first store. Nothing records what the listing call, patient_attachments, should return for those entries. I'll add a parallel per-patient list, _downloadLists, of patient_attachment_download. It gets created in the same lazy branch so the two dictionaries never get out of step.

For each store I build a download entry from the info: Id, DateAttached, StaffId and StaffGUID, plus HeadingTitleAndDetailLooselyFormatted as Comments and a copy of the info's Coding. FileName and FileSize come through null-conditionals so a data-less entry just has nulls. The _downloadLists field has to be declared and initialised somewhere. patient_attachments probably needs to read it, which I still need to check. Tests should store with and without a file, then list and check the ids, sizes, comments and codes.